Renewing a Yashaswini insurance member stores the new period without the member's Mid. Each renewal row should carry the same Mid as the member, so the renewal can be traced. Separately, after editing a dependent's medical amount in the grid and saving, the member's total should reflect the edited amount.

Right now `renew` in `YashaswiniMast` inserts the YashMast row with the key, the AcMastId and FactAcMastId, the period, the amount, IsNew = 0, the user, the location and EDt, but never sets Mid. I'll add a `mid` parameter and bind it as @mid in the same INSERT, instead of having `renew` look the value up itself. The caller on the form already has `mid` at hand when the renewal button is confirmed, so passing it keeps the data-access method a plain store. Every caller has to change, including the test that calls `renew` directly, which should now pass "M702".

On the form, `gridInsuranceMem.UpdateData()` currently runs only after yashMast["Amount"] has been copied from `currencyAmount`. A pending cell edit therefore isn't committed when the total is read. I'll move that call before any of the row assignments. The test should enter the value through the grid's editing control, which leaves the edit open, rather than setting the cell value, which is already committed. It should then assert that the total is 2500 after Save and that the renewal row has Mid = 'M702'.